The REST client cannot carry out a PUT. The request declares a body length, but no body is ever sent, so every PUT, such as uploading updated tickets, fails. A reply is also always read as gzip, so a server that answers uncompressed or with deflate cannot be read. A failed call leaves its error response open and keeps the connection tied up. A PUT or POST with no data throws instead of going out empty. The client needs to send PUT bodies, read replies in whatever encoding the server declares, release connections after errors, and treat missing data as an empty body.

Today the send path writes the request stream only when httpMethod is POST. CreateRequest sets ContentLength from the UTF-8 byte count of data for every method other than GET and DELETE, so a PUT promises a body it never delivers, and the request fails. The fix that matches the existing comment is to write the body for PUT as well as POST. CreateRequest already computes the length for both, so the two places then agree. CreateRequest also calls Encoding.UTF8.GetByteCount(data) directly, which throws on null. I'll count null as an empty string so the declared length is 0. I should check that the StreamWriter write copes with null data too.

Reading the reply, the code wraps the stream in GZipStream unconditionally. Instead of assuming gzip, or trying to detect it from the first bytes, I'll decide from response.ContentEncoding. I lower-case it, treat null as empty, and check whether it contains "gzip" or "deflate". If it contains neither, I read the raw stream. That makes the variable a plain Stream. When gzip or deflate applies, the wrapper still disposes the underlying stream.

In the WebException handler, webEx.Response is read for its status code but never closed, so the connection stays held. I'll close it after taking the status. A test should run a small HttpListener that echoes the request body without compression. It should PUT a text/plain payload and assert that the same string comes back, which covers both the body being sent and the uncompressed read. A second test sends a bodyless method such as OPTIONS and expects "Error: MethodNotAllowed". Because that call follows an error case, it also checks that the client still works after an error response.